The vehicle-change code in PLS view models does not build. The VIN-received path calls a vehicle state transition that does not exist. The steps that finish taking on a new vehicle are missing: making it the current location for the connected devices, updating the screens and lighting its recent-vehicle button. So is the step that records a vehicle reconciled at the final station as missed. Scanning or entering a VIN needs to clear the previous vehicle's measurements, point the gauges at the new vehicle and show it, and missed vehicles need to be recorded.

Today the VIN handler saves CurrentModel into PrevModel, adds the VIN to the tracking table and walks the linked measurement entries. When several entries match, the last one's ModelId is kept in id. It then awaits a Dispatcher.Invoke of TransitionVehicleStateAsync, passing id, vin, rensarenCycle and mercedesModelId. That method is not defined anywhere, so nothing compiles. Other members the view models rely on are also missing, such as ActiveComponentSystem, the automation session methods and the COM enable toggles. A few call sites use names that differ from the methods they mean, such as ReconcileMissedVehicleAsync and TryWaitRebootDeviceAsync.

Rather than invent a new transition method, I call ClearMeasurements with vin, rensarenCycle and mercedesModelId, still on the UI thread through the dispatcher and still awaited. That keeps the existing comment true, because operation lookup runs after it finishes. I need to check that ClearMeasurements returns a task so the await is real and is not a fire-and-forget lambda. The id from the linked entries is no longer passed on, so I trim the comment that said it went to the state transition. The "last one wins" rule stays. I also update the comment on PrevModel: ClearMeasurements is now the call that may replace CurrentModel. Whether id is still needed elsewhere in the method needs a look.

I split finishing a VIN into two pieces. The first builds CurrentLocation from CreateLocation(vin, ActiveComponentSystem) and assigns it to every device in PLSConnect.DevicesConnected. With no devices connected, the loop simply does nothing. The second is the on-screen piece: SetCurrentLocationOnUIItems and TurnGreen(vin), which must run on the UI thread. Both take rensarenCycle and modelId but do not use them yet. I keep the signatures parallel so callers can pass the same arguments. For reconciliation, a separate method wraps the build number, production time, assembly data, model and expected measurement count in a MissedVehicleContext and calls RecordMissedVehicle.

A test should check three things. After a VIN is received, every connected device's Location is the same object as CurrentLocation. PrevModel holds the model from before ClearMeasurements ran. The "Unknown" model still skips operation setup. For reconciliation, a missed vehicle should end up with a tracking row and placeholders matching expectedMeasurementCount.